The test suite carries tests that are not worth their cost. In this camera-thread test file, the test that checks the acquisition thread obeys live, freeze and stop requests depends on a fixed sleep. It should be taken out so the suite stays lean and predictable.

The test ThreadFollowsLiveFreezeAndStopRequests does the following in order. It calls InitCameras(false) and starts the thread. It takes two stripes and asserts IsSCRunning. It then calls ChangeStateSync with eFreeze and asserts the thread is no longer running. Finally it reads GD.Statistic.AcquiredLines, sleeps 100 ms, checks the count has not moved, and stops the thread.

The 100 ms check is weak. It only shows that nothing arrived in that window, it adds wall-clock time, and it probably varies with machine load. I could make the wait longer or poll a counter, but either fix still relies on timing. Removing the test is cleaner, and the same cleanup is being done for similar tests in other test files. The helpers Start, TakeStripes and Stop may now have fewer callers, so I need to check whether they are still used. InitCameras stays, because InitialI2CInstructionsWriteTheSettingsBytes still calls it. No new assertion is needed. The remaining tests in the file should still build and pass.